The facet-removal helper names its casted parent locals `aux` and `a2`, which hides what each one holds. Give them names that say which restriction kind they are. Removal must behave exactly as it does today. The goal is to make the helper readable alongside the similar cleanups going on in the schema helpers.

Today `Remove` calls the base, then inside a try tries the parent as an `XmlSchemaSimpleTypeRestriction` and removes `obj` from its `Facets`, returning on success. Otherwise it tries `XmlSchemaSimpleContentRestriction` and does the same. Any exception is swallowed, and a parent of another kind is left alone. The logic is fine. The problem is only the names: `aux` and `a2` say nothing, and `a2` especially reads like a typo. I rename them to `simpleTypeRestriction` and `simpleContentRestriction`, which matches the `extension` rename in the sibling particle helper.

I could fold the two branches into a pattern match or a shared facets lookup. That would change the structure, though, and the nearby cleanups stick to renames and small expression simplifications, so I keep the cast-and-check form, the early returns and the empty catch as they are. Nothing outside this method uses these locals. Existing tests should still pass. A test for this helper should check that a facet leaves either restriction's `Facets`, and that a parent of another kind stays unchanged.